When a block reference has a scale factor or rotation angle and its block's base point is not at the origin, the exploded entities land in the wrong place. This happens in the DIG writer and in the other writers and converters that expand inserts. The block's base point should map exactly onto the insertion point, with scaling and rotation taken about that base point, as in the source drawing.

Today each expanded entity gets SetNewScaleFac, then SetNewAngle, then SetNewPos(block.BasePoint, entity.InsertionPoint). Scale and rotation probably act about the origin, not the base point. So when the base point is off the origin, they also move the base point, and the final translation from BasePoint to InsertionPoint no longer lands on the insertion point. The fix I want is to first translate from the base point to the origin, using a fresh LORDERIAPointEx. Then scale, then rotate, then translate from the origin to the insertion point. This avoids touching the semantics of SetNewScaleFac or SetNewAngle, which other callers probably rely on.

The same steps apply both to the flat copy (ety) and to the range of entities a nested insert appended to insArray. The CMD, LOGOInt, Primitive conversion and ObjectLibrary copies need the identical reorder. The GCODE writer already moves to the origin, but it moves back before rotating, so rotation still happens off-centre. There, the move back belongs after the rotation. A block whose base point is already the origin should give the same result as before. A test should insert a block with a non-origin base point, a non-uniform scale and a 90-degree rotation. It should assert that the base point maps to the insertion point and that other vertices end up scaled and rotated about it, including one nested block.